findWeekPlan currently returns an empty string for every plan id, so callers never see a week plan. It should return the plan's own fields plus its lines under "Details", and an empty string only when no plan with that id exists.

Right now findWeekPlan(int planId) is a stub that returns "" whatever id it gets, so the week-plan view has nothing to show. The plan record lives in the TamePlan table, selected through TamePlanRule. The lines already come out of findWeekPlanDetail(planId) as a JSON array. I select the one row whose Iid equals planId with Take(1), wrapped in dbo.SkipPower like neighbouring queries, and turn it into a dictionary. I then build a JObject from it and attach the parsed detail array as a "Details" property. That reuses the existing detail query instead of writing a second join.

The edge case is a missing plan. ToDictionary can probably come back null when there is no row; the change to findGroupDateTime guards the same way with ??. So I check for null and return "", which matches how findProcessCard answers a missing card. A test should pin three things: an existing plan's fields come back, its lines appear under "Details", and an unknown id yields an empty string.